The end-of-level code has some rough spots that make it harder to read than it should be. The slide-in action for the challenge-completed banner has an unclear name. The forever-repeating pulse on the star sprites and the star calculation each carry a cast that adds nothing. I'd like this tidied so the banner timing, star pulse and star math read plainly. Nothing visible should change: the same animations, the same delay before the menu appears, and the same star count for every orb total.

The banner code builds one ease-out move of 0.5 seconds that slides the completed label, the get-orb label and the orb sprite across by the screen width. It is stored in aCompletedSEnter. The two labels each run Copy() of it, and the orb sprite runs the original. The same variable also feeds aDelay, which adds up the slide, the pause and the fade so the menu buttons, stars and star voice wait for the banner. The name is unclear. It reads like "completed S enter", but the action moves all three banner pieces, not only the completed label. I want a name that says what the action does, so aSlideIn.

The rename has to reach every use, or the build breaks. That means the declaration, the two Copy() calls for the labels, the original passed to aOrbSprite's sequence, and the Duration term in aDelay. The existing comments already explain why the copies come before the original is handed to the orb sprite. I keep that order exactly as it is, because reusing one action instance on two targets is what those comments warn against. The copies keep their (CCEaseSineOut), (CCDelayTime), (CCFadeTo) and (CCRemoveSelf) casts, since Copy() probably returns a base type and the casts give the sequence the concrete action types.

In the star-sprite loop, the pulse is made with new CCRepeatForever((CCActionInterval)new CCSequence(...)). CCSequence is probably already a CCActionInterval, so the upcast is noise. Passing the sequence directly should bind to the same constructor. I'll confirm it compiles without the cast. If the constructor needed the cast to pick an overload, the build would show it at once.

In the star calculation, the expression MyCollectedEnergyOrbs / (float)MyTotalEnergyOrbs * 3 is already a float, because the divisor is cast to float. Wrapping it in another (float) does nothing before Math.Floor widens it to double. I keep the inner (float) on the divisor, since that is what stops integer division and gives 7 of 10 orbs a value of 2.1 rather than 0. The outer (int) stays as well. The comment says a level with no orbs gets 3 stars and avoids dividing by zero. That case is presumably handled before this return, and I'm not touching that path.

I considered bigger rewrites that the code seems to invite. One is a helper that builds the banner sequence once per target instead of copying actions by hand. Another is naming the 0.5-second constants. I'm leaving both out. This is meant to be a readability pass with no change in behaviour, and restructuring the action setup carries more risk of changing timing or action ownership than the cleanup is worth.

A check should pin down that nothing moved. With a finished challenge, aDelay should still come out at 1.5 seconds, and 0 when no challenge is finished. The star count should still floor the collected share times three, for example 2 for 7 of 10 and 3 only when every orb is collected. The star sprites should still pulse forever after their spawn. A quick playthrough of a level that finishes a challenge should show the banner sliding in, pausing, fading and being removed before the menu appears, as it does now.